The Software Guidance check in the options-screen UI test still opens the seeded guide (30301) as a Word document. The service now seeds that guide as a PDF, so the test no longer reflects what users get. Update the test to read the guide as a PDF and confirm its opening text. The check should also be tighter than a bare title match.

The test walks to the options screen and waits until the application interface has cached document 30301. It presses "Reports and Guidance" then "Software Guidance" and waits for a DocumentModalView with a non-null _filePath. It then opens that path with WordprocessingDocument from OpenXml and asserts that the main part's inner text starts with "RP software guidance". The seeded guide is now a PDF, so opening it as a Word package is the wrong reader. Probably it fails outright.

I will pull the text with a ProgramHost.PdfText helper on the file path. I still need to check that the helper exists and how it joins text across lines. The assertion will also require the following words, "Enter the company's figures", so it shows that real body text came through and not just a title. That depends on the extracted text putting a single space between the two phrases, so the expected string needs checking against the real output. The OpenXml using is then unused in this file and can go, though other files may still need the package. I will update the comment to say the seeded guide is a PDF. The navigation and the cache and modal waits stay as they are.